Some helpers in the view module use throwaway names that say nothing about their role. SetFlag takes a value parameter called just `v`, and DrawAveAreaElement calls its element pointer `e`. Readers of this pointer-heavy code have to trace offsets to learn what each one holds. The names should state their purpose, and behaviour must stay exactly as it is.

SetFlag writes an int into the array whose base is read from offset 32 of the CDigitalMap, at index i. Its value argument is named `v`, even though the function exists to store a flag. DrawAveAreaElement finds the averkid CAveArea of the document, then computes a CCalValue pointer from the base at offset 44 plus cnt times 56. It names that pointer `e` and reads the doubles at offsets 16 and 24 before passing it to GetValue. I am renaming `v` to `flag` and `e` to `element`. Both are locals or parameters, so the offsets, arithmetic and call order stay untouched.

This is pure naming cleanup, in line with similar renames elsewhere in Module1, such as `p` becoming `buffer`. I will not restructure the offset expressions, because that would risk behaviour. Callers pass arguments by position, so nothing outside these functions needs editing. A test only needs to confirm that SetFlag still writes to the same slot and that DrawAveAreaElement still draws the same dot coordinates and value for a given cnt and sw.